The add-in refers to the parts of a model uri (category, code, profile), to a regular three-part uri, and to the time zone for reads and saves through bare integers. Named values are wanted whose numbers match what the uri helpers and saved preferences already use, so callers read clearly.

This file already holds small enums whose numbers mirror stored preference ints, such as CurveIndexesOption (0-4). I follow that pattern rather than scattering constants. A model uri of the form model://category/code/profile gets one value per fragment, Category 0, Code 1 and Profile 2, matching the UriBase.GetFragment index. The uri shape is counted by fragments, so Regular is 3. The time zone choice comes as an int from the XlaReadTimezone and XlaSaveTimezone preferences, so None is 0 and UTC is 1. Those numbers cannot move, or saved preferences will change meaning.

One case needs care. DataHandler.AppendTimezone is meant to add no TZ parameter for None and otherwise add the value's name. A stored int outside 0 and 1 probably casts to an undefined value whose name is just the number, so that path still needs a look. A test should pin the fragment indexes against GetFragment, the Regular count, and the int-to-name mapping of the time zone preference.